Over the serial line, a result line from the Elfipa unit can reach the program in two separate reads instead of one. We need a test proving that such a split line is still put back together and recorded as that position's score. Without it, a regression here would quietly lose shooters' results.

The existing Elfipa tests drive the unit over a pty pair. In them, the simulated unit writes each L66 line with a single Scrivi call, so the reader most likely gets the whole line in one chunk. A real serial link makes no such promise. A line can arrive as fragments, and the parser has to buffer bytes until the line is complete. No test covers that today. I want a dedicated case on its own field so it cannot interfere with the other tests. I'll add a Campo3 constant with value 16 next to Campo and Campo2, and create a fresh competition, 9515, with battery 921.

The test builds the line from L66 for field Campo3, position 2, with two hit markers. It writes the first 40 characters and then the rest as two separate Scrivi calls. It then waits, within the same 5-second window the other tests use, until Posizione for battery 921, position 1, shows "2" in buoni. Whether two back-to-back writes really come out as two reads depends on timing, so the test may not always force the split. If it turns out flaky in that sense, a short pause between the writes probably needs a look. If the reader currently handles each chunk as a complete line, this test should fail, and the reading code will need fixing.